Saving and reopening a configuration in the editor loses data. Report functions such as trends, usage, target paths, popularities, countries and search terms can come back holding whatever page name was in their text box, not the one saved in the file. A fixed end date can be replaced by the picker's current date instead of the loaded one. Under Mono, fixed start and end dates are written as empty text unless the Dates tab was opened first. A configuration should load back exactly as saved, and fixed dates should always be written as real dates.

Three separate faults turn up in the same load and save path, and I want to fix them together. In the report section of the loader, each block finds its function element, sets the check box, and only then reads the element's text() into the destination box. Checking the box runs its CheckedChanged handler, for example targetBox_CheckedChanged, and that handler writes the box's current text into the element. By the time the loader reads text(), it is probably reading what the handler just wrote, not what came from the file. The existing comment claims the next line "puts the loaded name back", but the value it restores has already been overwritten.

The simplest fix is to change the order: read the text node, put it into the destination box, then set Checked to true. The handler then writes the loaded name back into the element, which is harmless. I prefer this to guarding the handler with a loading flag, because the handler already behaves correctly once the box holds the right text. The same pattern applies to the usage, popularities, trends, country and search boxes, so each of them gets the same reordering. One case stays as it is: if the element has no text node, the box keeps its current text and the handler writes that into the element. I will rewrite the comment so it describes this accurately instead of the old, wrong claim.

The end date has a similar ordering problem. The loader looks up //endDate only after the startDate block has run. Setting up fixed dates probably goes through the fixedDates path, which rebuilds daterange with fresh startDate and endDate elements taken from the pickers. A lookup made afterwards would then find the rebuilt node, holding the picker's date rather than the loaded one. Looking up endDateRange before the startDate handling keeps a reference to the node as it was loaded. I still need to confirm exactly where fixedDates is triggered in the section between these blocks, but capturing the node early is correct either way.

The Mono problem is on the save side. When fixed dates are selected, the daterange builder writes startDatePicker.Text and endDatePicker.Text, and the two ValueChanged handlers do the same. Under Mono a DateTimePicker's Text stays empty until its tab has been shown, so an untouched configuration saves empty dates. Writing Value.ToLongDateString() avoids that, because Value is always set. The format should match what the picker displays in long format, in the current culture, so the loader, which assigns the stored string back to the picker's Text, can still read it. I have to change all four places where a date is written, or files will end up with mixed formats depending on which path wrote them.

Reading stays culture-bound: a file saved under one culture may not parse under another. That is existing behaviour and outside the scope of this change. I will keep the comment saying that dates must be readable in the editor's culture.

For tests, the tests already exercise the processing tab: checking each box stores the typed page, and typing or browsing updates it. What still needs pinning is a round trip. Load a configuration whose functions hold names that differ from the boxes' current text, then check that the elements and boxes keep the loaded names. Do the same with fixed start and end dates and check that both survive. Also save fixed dates without ever showing the Dates tab and check that neither element is empty. The file-dialog harness needs the Mono folder workaround so the browse tests can run.